The image pre-processing tool does not build against the current ROI and HexSight enums or the logging base, and its published output is unreliable. When a job holds two of these tools, for example one copied from another, they overwrite each other's HexSight image. The HALCON image published under the result key can also disagree with the HexSight one. Each tool should publish its own image, identical in both forms, and keep doing so after save, load and copy.

Right now `ouImage` is a static field, so every instance of this tool shares one HSImage. With a second instance in the job, whichever tool runs last overwrites what the earlier one published, and the first tool's result key then points at the wrong pixels. Making it an instance field gives each tool its own HexSight image; I don't see a reason for the sharing. Separately, `RoiType.Rectangle1`, `hsImage8bppGreyScale` and `DvBase.WriteLineLogErr` are probably not the names that currently exist. I'll switch to `RoiType.Rectangle`, `hsImage8bpp` and the inherited `WriteLineLogErr`. The callers and enum definitions still need a look to confirm this.

Today `OutImageKey.hImage` is only assigned after the try/catch, as a clone of `hoInImg`. That happens even when an operation threw. I'll assign it straight after the row mirror that restores input orientation, so the HALCON image in the key is the same mirrored image the output code works from. It's a reference rather than a clone, so I should check nothing later modifies `hoInImg` in place. With the late assignment gone, an operation that throws before the mirror now leaves the key holding whatever image it held before, rather than a clone taken after the catch. I need to confirm that tool state still reports the failure. Tests should compare, pixel by pixel, the HALCON grey values and the HexSight raw buffer, along with width and height. They should cover binarising over the full image and a cropped ROI with hole filling, and check that a copied tool alongside the original still publishes the right result.